The shared boolean `Variabili.flag` has a meaningless name, yet it carries a specific signal: a helper has just inserted a new line into `Variabili.dati`. Readers have to trace the helpers to learn that. Give it a name that says what it means, with no change in behaviour.

Right now `Variabili.flag` is a public static bool. Two helpers set it to true after they call `Variabili.dati.Insert` and then `MyFunction.Normalizza`: the one that adds a setting line for an attack, and the one that adds a defence line. Their comments already say it is set only after an insertion. In this file it is reset before the scouting loop. When `chkAttaccoAggiungiAlzate` is checked and `Attacco.AggiungiAlzate` returns, the code tests it, clears it and bumps `i` so the loop skips the inserted row. `AggiungiDifesa` clears it after `Difesa.AggiungiDifesa`. The generic name hides that contract, and it sits next to an equally vague `flag2`.

I'll rename it to `rigaAggiunta` ("row added"). That matches the Italian naming in the project and states the insertion meaning directly. I'm keeping it as a static global rather than having the helpers return a bool. A return value would be cleaner, but it changes signatures and call sites, which is more than a naming cleanup. `flag2` stays untouched for now.

The declaration, both setters with their comments, and every read and reset here all have to change together. I still need to search the project for any other `Variabili.flag` use, because anything missed will stop compiling. A regression check should confirm that an inserted setting row is still skipped exactly once.